In attribute-value completion, accepting a suggestion while the caret sits at the very end of the document goes wrong, because the check for a closing quote reads past the end of the text. Completion should work normally there, without throwing, just as it does elsewhere.

When _isAttributeValue is set, the completion code asks whether the character at textArea.Caret.Offset is a double or single quote. If it is, the value is treated as already closed and only Text replaces completionSegment. But when the caret is at the end of the document, the offset equals Document.TextLength, so there is no character there to read. GetCharAt at that position is probably out of range and throws, so completion fails at the end of the document. The existing comment even says the document end is outside this check.

I'll add a guard so that Caret.Offset < Document.TextLength comes before both GetCharAt calls, with the two quote comparisons grouped in parentheses. When the caret is at the end, the condition is simply false, and the code goes to the other branch as if no quote follows. That matches the real situation, since nothing follows the caret. I'm not rewriting the check more broadly, for example with a single read into a local variable. This is a narrow fix. The comment should now mention only offset zero. A test should place the caret at the end of the text inside an unclosed attribute value and confirm that completion does not throw and takes the no-quote path. A second test should confirm that a caret directly before a quote still inserts only the text.